SVG transforms are read wrongly on machines whose regional settings use a comma as the decimal separator. A value like "1.5" in a matrix, translate, scale, rotate or skew transform can come out as a different number, or fail to parse, so drawings end up in the wrong place or the wrong size depending on the user's locale. Separately, "translate(5)" currently moves along both axes. The SVG spec says a missing y means zero. Transform parsing should give the same result on every system and match the spec for a single-value translate.

The transform parser takes each command's parameter text, normalizes it with PathParser.Normalize, splits it on commas, and converts each piece with Convert.ToSingle using only the string. That overload uses the thread's current culture. SVG numbers always use a period as the decimal point, whatever the locale. So on a German or French system "0.5" is read under the wrong rules. The period might be taken as a group separator, giving a much larger number, or the call might throw. The matrix, translate, the second two-value command (probably scale), rotate, skewX and skewY all have this problem. They all go through the same kind of call.

The fix is to pass CultureInfo.InvariantCulture to every Convert.ToSingle call in these parsers, and to add the System.Globalization using at the top of the file. I could set the thread culture around the parse, or switch to float.Parse with NumberStyles. Passing the provider to the existing calls is the smallest change. It keeps the current exception behaviour and doesn't change global state that callers might rely on. Splitting on commas stays as it is. The parts never hold comma decimals, so the invariant culture is the right one for each part.

While I'm in the translate parser I also need to fix the single-argument case. Right now, when only one value is present, it copies x into y, and the comment says "translate(5)" yields (5, 5). The SVG spec defines a missing ty as 0. So y should be 0, and the comment should now say (5, 0). The next parser has the same one-or-two-value shape. For scale, the spec does say a missing sy equals sx. I'll leave its single-value branch as it is and only make its conversions culture-invariant. I should still check that this branch really copies x.

The rotate parser reads one angle. When there is more than one part, it also reads the centre coordinates at indices 1 and 2. SkewX and skewY parse the whole normalized parameter string as one number. Each of these only gets the invariant provider. Their argument handling stays the same.

Other places in the project, such as path data or length attributes, may also call culture-sensitive conversions. They are outside this file and still need a separate look, because a fix here alone wouldn't make whole documents locale-proof.

Tests should set the current culture to one that uses a comma decimal, such as de-DE. Under that culture, a matrix with fractional values should produce exactly those M11 through OffsetY values. "translate(2.5,3.5)" should give (2.5, 3.5). Rotate with a fractional angle and centre, and fractional skewX and skewY, should parse to the expected values. One more test should pin "translate(5)" to (5, 0), so the old copying of x into y doesn't come back.